When a firmware update fails partway, the device that gets marked as cancelled or failed is not always the one whose update state is being tracked. Its status can stay stuck as "updating" while the failure lands on a different object. The programming wait loop also reacts to the wrong device state. It can stop waiting before progress reaches 100 and then report a timeout, yet it keeps polling until the timeout even after the device has aborted. Failures should be reported against the right device, and the wait should end promptly only when the device gives up.

The update worker has two methods that end in failure paths calling CancelFwUpdate. In the programming method, every early exit passes targetDevice. That covers a failed "Start FW Update", a failed data chunk, a failed "Stop FW Update", a failed state query, a programming timeout, and the catch-all exception handler. The rest of that method works through dev. In the download method, the failure path and its exception handler pass dev, but the object whose state that method reports on is stateUpdateDevice. In both places the cancel call gets an object that is probably not the one the caller watches for status, so a failed update leaves the visible state unchanged or changes it on the wrong object.

The fix is to pass the object each method actually uses for state reporting: dev in the programming method and stateUpdateDevice in the download method. I prefer fixing the arguments at each call site over changing CancelFwUpdate to work out the device itself. The helper takes the device explicitly for a reason, and the two methods clearly hold different objects for that role. Guessing inside the helper would hide the same mix-up. I will change every call site in each method so that no path is left still pointing at the old object.

The exception handlers need care. They use dev and stateUpdateDevice from inside catch blocks, so both variables must be declared outside the try. An exception thrown before they are assigned would pass null to CancelFwUpdate. I still need to check whether CancelFwUpdate tolerates a null device, or whether the assignment happens early enough that this cannot occur in practice.

The programming wait loop runs while progress is below 100, the state is not PackageInstalled, and the elapsed time is under programmingTimeout. After the loop, any progress other than 100 is logged as a programming timeout and cancelled. So if the device reports PackageInstalled before progress hits 100, the loop exits and a good update gets reported as a timeout. Meanwhile, if the device aborts its integrity check, the loop keeps polling until the full timeout. The exit condition should test AbortIntegrityCheck instead. An abort then ends the wait at once and falls into the progress check, which cancels the update. A normal install keeps the loop running until progress reaches 100. Whether progress is forced to 100 when PackageInstalled arrives depends on the handling inside the loop, which I will confirm. The comment above the loop still talks about waiting for a 'FirmwareUpdated' state, so it probably needs rewording to match the new exit condition.

One consequence is that an integrity abort gets logged as "Programming FW timed out", because it goes through the same progress-not-100 branch. The cancel reason is still a failure, which is correct, but the log text is misleading for that case. I will look at whether the code inside the loop already logs the abort state distinctly.

Tests should cover several cases. A failed start, data, or stop command in the programming method should leave dev in the cancelled state. A download failure and a thrown exception in the download method should do the same to stateUpdateDevice. A simulated device that reports AbortIntegrityCheck should make the loop return well before programmingTimeout and end in ActionFailed. A device that reports PackageInstalled while progress is still below 100, and keeps reporting progress until 100, should end in success and not in a timeout.